The XML doc comments and inline comments across the core library keep pointing at decision records and review notes such as "ADR-0024 §4 item 5", "ADR-0014", "revision H", "review 2026-07" and "feedback 2026-07, Bug 3". Someone reading the code, or the IntelliSense tooltips built from these comments, cannot follow those references. The comments should describe the behaviour in their own words with the reference tags taken out, so each one stands alone. Behaviour, signatures and text that users see stay exactly as they are. This is a documentation-only cleanup.

In the stock-lengths helper the comments hang their explanations on parenthetical references. The class summary cites ADR-0024 §4 for the semicolon-separated mm format. The summary on `Default` cites ADR-0026 for the factory standard. `Normalize` and `Validate` both cite "ADR-0024 §4 item 5". The sentences already say what matters without them: the text is parsed once into a canonical, deduplicated list; normalizing writes back the `Format`ted result only when the text is valid; and validation requires at least one token, every token readable and inside 1..12 m, with no silent rewrite. So I remove only the parenthetical tags. In `Validate` I keep the clause "anything else blocks the save; no silent rewrite of what was typed" and put it in plain parentheses.

I considered replacing the references with short summaries of each record, but that would repeat content the surrounding sentences already carry. Leaving them would keep pointing readers at material that is not in the code. The same cleanup applies across the core library. That covers `CuttingRun`, `Offcut`, `CuttingPlanSerializer`, `FrozenCatalog` and `FrozenCatalogBuilder`, `ConstructionAnalysis` and `Construction`, plus probably more files. In those files, "falls back down the ADR-0001 chain" needs new wording, such as "the default chain", so the sentence still reads correctly once the tag is gone.

The edge case is making sure only comment text changes. `MinLengthMm`, `MaxLengthMm`, `Default = Format([6000m])`, the `"0.###"` invariant format and every method body must stay untouched. No test should need to change; the existing suite passing unchanged is the check. A quick grep afterwards for the reference tags in comments tells me whether any remain.